The billing page's expiry-change test for a subscriber plan charged to a money bag only covers ticket-count boxes filled with "0". In real use those boxes are often left empty. We need the test to exercise the empty case and confirm that the new expiry date is still saved. That way a blank form cannot silently break the date change.

Today the test calls guardarFechaIni_FacCortesias with plusu_tiq_disponible and plusu_tiq_disponibleEnt set to "0". It then reads gim_planes_usuario_especiales back and compares plusu_fecha_vcto with the new date it requested. Both counts go on to spFacturas_Est_Esp. SQL Server reads an empty text as 0 when it converts it to a number, so an empty box should behave like a zero. The test never checks that, though. If the C# side parses the fields itself before sending them, for example with Convert.ToInt32, an empty string would throw, and nothing would catch it.

The simplest fix is to feed empty strings in this same test rather than add a second one. I also need to update the summary to say the boxes are left empty and read as 0. The assertion itself stays the same: the stored expiry equals the requested one. If the call fails on empty input, the code path that handles these fields probably needs a look so that it passes the text through or treats blank as zero. I still have to confirm that against the method's body.